In kids mode, switching between carousels slides the container to the wrong place, so the chosen carousel doesn't end up in view. The transition should move the container so the target carousel ends up aligned in the visible area, at both fast and slow speeds.

When the scroll changes, the code takes the target carousel's RectTransform rect and tweens scrollsContainer's anchored X to the negative of rect.position.x. A Rect's position is its local corner offset relative to the pivot. It is not where the carousel sits inside its parent. For carousels of the same size it is probably the same value for every one, so the container lands on a constant offset instead of the target. What I need is the carousel's anchoredPosition, which is its placement within the container. Negating that x brings it into view, as the nearby comment intends.

So I keep the RectTransform itself rather than its rect, read anchoredPosition.x, and fix the comment to match. The DOKill, the duration choice and the MoveScrollTo(0) reset stay as they are. This assumes the carousels share anchors, which probably holds but is worth checking. A test should switch to a later carousel and confirm the container's final anchored x equals minus that carousel's anchored x.